The status screen breaks when the selected warehouse has no entries in seni_loglist yet. The per-step user counts and the start/end time labels should still appear, with zero counts rather than a blank screen or a failure. The screen should only work out elapsed time when a real start time exists, so it never crashes on an empty warehouse.

The status query gathers every value through scalar subqueries, each filtered by @wh. The outer part, though, reads FROM seni_loglist filtered by warehouse and GROUP BY p1. When that warehouse has no log rows, the outer query returns no rows, so the reader never fills L_T1, L_T2 or the counts. Grouping by a subquery alias is also odd, and a strict GROUP BY mode may reject it. The outer table adds nothing, because each subquery is already self-contained. Selecting FROM DUAL always gives exactly one row and drops the grouping.

With a guaranteed row, the time subqueries can now come back empty. L_T1 then probably reads "0", which DateTime.Parse cannot handle. So I check that L_T1 is not "0" between the existing empty-string checks, ahead of the elapsed-time subtraction. I should confirm what the t1 and t2 expressions return when there is no data. A test should truncate seni_loglist, open I_Status, and assert that the page renders zero counts without throwing.